OpenFogByRadius opens the circle around whatever tile the world position falls in, rather than around the actual position. Near a tile edge this clears cells that are too far away. The reveal should cover the cells whose centres lie within the radius of the given world position.

Right now OpenFogByRadius converts the world position to a fog cell with WorldPos2FogPos. It then loops over integer offsets from that cell and opens every offset where x*x + y*y <= _radius*_radius. So the circle is centred on the cell, not on the point. Any sub-tile offset in _pos is lost, and the lit area is always symmetric about the snapped cell. I'll keep that cell only as the centre of the search box. For each candidate cell I compute its world-space centre from tile2FogOffset, TILE_SIZE and TILE_HALF_SIZE. I compare that centre's squared distance to _pos against (_radius*TILE_SIZE) squared. That gives a circle that follows the true position. I'm not trying to fix this by rounding the position differently, because the cut-off would still sit on the grid.

The ± _radius box is still enough, since no cell outside it can have its centre within the world radius. The out-of-range handling in OpenFogCell still needs a look. In the existing test for radius 2 at (5.1, 5.1), tile 12,10 used to be expected Edge and 13,10 Close. With the point-based check, 11,10 should now be Edge and 12,10 Close. The test should pin that boundary down.